The text-setting property setters in the Ultra printer class are harder to read than they should be. They allocate character arrays and then immediately overwrite them with the result of converting the string. They use meaningless names such as s, s2, Line1, Line2 and StringPath. The same idea, a char buffer and its byte buffer, is also named differently from one setter to the next. Please tidy these setters so the naming is consistent and descriptive and the throwaway allocations go away. Behaviour, including the bytes sent to the printer and the file-parsing logic, must stay exactly the same.

Right now the first text setter declares TextChar as a new char array of the string's length and then reassigns it from value.ToCharArray() two lines later, so the first allocation is thrown away. The wide-text setter does the same with s. It then builds s2 at twice the length, storing each character's high byte followed by its low byte, and sends s2 to PrintText in a finally block. The file setter copies value into StringPath only to open a FileStream with it. It concatenates every line read into Line1, then scans Line1 and accumulates the characters from a '{' through the next '}' into Line2. Each completed block is assigned to Text, followed by a 250 ms sleep and a read of LastPrintStatus.

Nothing here is functionally broken; the problem is clarity. The dead allocations suggest that something depends on the pre-sized array when nothing does. The names s, s2, Line1 and Line2 say nothing about their roles. I'll initialise the char arrays directly from ToCharArray(). In the wide setter I'll reuse TextChar and byteStr so both setters read alike. In the file setter I'll pass value straight to FileStream and rename Line1 to szAllLines and Line2 to szBlock, since one holds the whole file and the other holds one brace-delimited block. I'll also drop the redundant parentheses around s[i] in the shift and mask. I'm keeping nLen and nTextLength because the byte array sizes and loop bounds still need them.

I'm deliberately not touching the structure. The OverflowException catch, the finally that prints even after a failure, the unused nLastStatus local, the sleep, and the quadratic string concatenation all stay as they are. Changing any of them would alter behaviour, and this is meant to be a rename-only cleanup. The renames are all local variables, so no other code needs to change.

A test should pin down that the wide setter still produces the same high-byte/low-byte sequence. For example, a character above 0xFF should still come out as two bytes in big-endian order, and an empty string should still lead to PrintText being called with length zero. For the file setter, a file with several brace-delimited blocks split across lines should still produce the same sequence of Text assignments. Text outside braces should still be ignored.